The message handler file no longer builds against the current SyvaZo library. CommAPIWrapper is now a class whose members are used directly, not a namespace, so the old import fails. The constant-speed tuning code also needs a shared set of mnemonic and recorded-signal names, and they should live in one place. Without that, the tuning code cannot refer to them consistently.

This file imports SyvaZo.CommAPIWrapper as if it were a namespace. Several other files switch to a static import of the same name, which probably means CommAPIWrapper is now a type whose nested types and static members were reached through that import. I am making the same change here, using static SyvaZo.CommAPIWrapper, so the existing references resolve without qualifying each one by hand. I still need to check that the static import adds no name clashes with SyvaZo.Services or the AlvaDor types already imported in this file.

The constant-speed tuning reads and sends a fixed set of mnemonics: MotorType, PolePrs, EncRes, Jerk, AccelFact, plus the CTRL_ control mnemonics such as MotorOn, MotionMode, Speed, RelTrgt and AbsTrgt. It also reads recorded signals such as PosErr and the "Recording Time" title. I am putting these on MessageHandler as public const strings, because that class already centres on message names and tuning code can reach them there. The motor-type values themselves go into the general constants class. A useful test is a build, plus checking that each name resolves in the parameter database by its upper-case lookup.